The test scene's wave thresholds climb three times steeper than wanted, so the round and story tests need very large ecstasy amounts (catches of 1200, direct values of 1300) to move through waves and stages. The curve should come down to one third of its current size so rounds progress faster. Every expectation derived from the old curve has to match the gentler one.

The scene builder fills AdventureManager_Fix.Waves with 36 entries of 30L * i * (i + 1). That makes the first threshold 60 and the second 180. The tests hard-code numbers tied to that curve: a 55 point catch fills the EcstacyGauge to 55/60, a second catch moves to wave 2 with RequireWave 180, and 1300 points pushes the round into stage 2. I'll change the coefficient to 10L and keep the i * (i + 1) shape and the 36 entries. The first threshold becomes 20 and the second 60, so the round tests drop to ecstasy: 10 per spawn. That gives 11 points, fills the gauge to 11/20, reaches wave 2 on the second catch with RequireWave 60, and 500 is enough to assert stage 2 with only Enemy2 present.

The story and menu tests also need new numbers. The catch drops from 1200 to 400, which gives 440 ecstasy. The saved Point becomes "513" instead of "540". The InRange bound on the counting-up MinePoints shrinks to 501–512 so it still sits strictly below the final value. The tests should pin down the exact gauge fraction, the wave and stage transitions, RequireWave, and the final saved and displayed points.